Table synchronisation between two MariaDB/MySQL bases misbehaves in several ways. The progress event reports meaningless percentages. When a source table has a secondary index, its columns are treated as sync keys. Keys for a mapped sync (clientes into terceiros) are looked up on the wrong side. When adjacent destination rows are removed, one survives. The first key or identity in a list can never be removed, and a repeated criterion is accepted. Datetime values should copy intact. I want all of this to work correctly and the sync test to cover each case.

Right now the progress value passed to _evProgressoMudado is cntO + (100 / _xRegistos). That is a row index plus an integer quotient, not a percentage, so three rows produce small, nearly equal numbers that never reach 100. The formula should be (cntO + 1) * 100 / _xRegistos. With four source rows, the test then expects exactly 25, 50, 75, 100 and then a second 100. The trailing 100 probably comes from a closing report after the loop, and the expected list pins the whole sequence.

Key detection in AddChavesAuto queries _origem, and on MySQL it runs SHOW KEYS, which returns a row for every column of every index. Adding a secondary index such as idx_nome to artigos would therefore make nome a key. It also queries the origin for a table name that, when the names are mapped, only exists in the destination. The keys belong to the table being written, so I switch it to _destino and filter SHOW KEYS to Key_name = 'PRIMARY'. Once that works, the test no longer needs SetChavesAuto(false) for clientes into terceiros. Instead it removes the automatically found cod key and adds it back, which shows the key really came from terceiros.

Several small helpers share one off-by-one error. IndiceDaChave starts scanning at 1 and returns 0 for "not found", so the first entry is invisible. RemoverChave and RemoverIdentity test indice > 0, so the element at position 0 can never be removed. AdicionarCriterio uses the same comparison, so adding "versao" a second time is not rejected. The fix is to scan from 0, return -1 for "not found" and compare with >= 0 everywhere. The test pins this by adding and removing "origem" as the only identity, which sits at index 0, and by expecting a second criterion on versao to return false. ComparaColunas stores automatic pairs destination-first. I flip it to origin-to-destination and drop the summary line that claimed the destination-first order.

Removal of rows that are missing from the origin deletes tmpDest.Rows[cntD] and pushes the change through the adapter. That probably drops the row from the collection, so the next row shifts into cntD and the loop skips it. Deleting rows 3 and 4 together exposes this, and decrementing cntD after each deletion fixes it. The test asserts that the count of ids 3 and 4 is 0, which a single deletion would not have caught.

For the datetime column, the connection strings differ. The parameterless conectar sets only Allow Zero Datetime, while the overload sets both options. I make both use Convert Zero Datetime alone, so values come back as ordinary DateTime and copy cleanly. The test checks that '2012-03-05 14:30:00' reads back with the same time in the destination. FecharDataReader also closes the main connection rather than the reader's own one. I change it to close LigacaoDataReader and LigacaoDataReaderMY, and the connection test checks that GetEstado is still true and that GetDescricao works after the reader is closed.

The second sync round keeps its existing checks. A row whose version went up is updated, a row whose version dropped is left alone under the versao ">" criterion, the new row 5 arrives, and terceiros receives its identity numbers and the fixed origem value 'WS'. I still need to check whether other callers depend on the old 0-means-missing return of IndiceDaChave, or on the destination-first pair order.